The query for whether an operation has been completed is spelled GetOpreationData on GameDataManager. The misspelling spreads to every caller and trips up anyone searching for it. Rename it to the correctly spelled GetOperationData and update all callers, gameplay scripts and tests, without changing any behaviour.

ComponentReset checks GameDataManager.GetOpreationData in three places. In OnEnable and the lock-open path, an empty m_NeedPreOperation or a completed pre-operation lets it proceed. ChargeCondition spins each frame until that operation reports done. The logic is fine; only the method name is wrong. Since the rename happens at the definition, every call site has to change in the same pass or the project stops compiling. That covers ComponentSkip, the lock panels, mission scripts, GetOrSetItem subclasses and LockMoreTests. I could keep the old name as a forwarding alias, but callers are all in-project, so a clean rename is simpler.

I'm deliberately leaving the field m_OpreationName and the m_LockOpend spelling alone. They are probably serialized fields, and renaming them could drop inspector values in scenes and prefabs, so that would need its own look. The existing test asserting "LockMoreBoxOpen" through the renamed method checks only that one operation, so it is not enough to pin that the behaviour is unchanged.